Solar Beam gets stuck charging when the weather turns to sun mid-charge. If the user began charging in other weather and sun appears before the second turn, the move should finish its charge cycle normally and fire. Right now the charging state is never resolved.

In the OnTryMove for this solar-style move, sun returns true right away, before HandleChargeTurn runs. That is correct when the move is first chosen, because no volatiles are set and the beam fires on the same turn. But if the user is already charging, because the first turn happened in rain, sand, hail or no weather, that early return also skips HandleChargeTurn on the release turn. The charging volatile is probably never cleared, so the user stays locked in a charge state.

The smallest fix is to take the instant-fire shortcut only when ctx.User.IsCharging is false. An already-charging user then falls through to the normal charge handling and releases as usual. I'll update the comment to match. A test should start charging in non-sun weather, switch to Sun, and assert that the beam fires on the next turn and that IsCharging is cleared. A second test should check that choosing the move fresh in Sun still fires on the same turn.